The junction-point helper's documentation is attached to the wrong member. Hovering over the method that checks whether a path is a junction shows text about getting a junction's target and throwing IOException, which it does not do, while GetTarget shows no documentation at all. Each member should carry its own accurate description so callers aren't misled.

The XML doc block that describes getting the target of a junction point, with its remarks and its IOException exception tag, sits directly above Exists. GetTarget follows Exists with no comment of its own. The C# compiler attaches a doc comment to the member that comes right after it. So Exists inherits GetTarget's description, and GetTarget ends up undocumented. That is also probably what triggers a missing-documentation warning for GetTarget if doc generation is enabled.

The fix is to move Exists above that block rather than duplicate or rewrite it. GetTarget gets back its original text untouched, and Exists gets a short summary of what it really does. It returns false without opening anything when the path is not an existing directory or lacks the ReparsePoint attribute. Otherwise it opens the reparse point and reports whether InternalGetTarget yields a non-null target. The method body stays exactly as it is, so there is no behaviour change. The thing to check is the generated XML documentation: GetTarget should carry the exception cref, and Exists should carry only its new summary.